The editor's test helpers can start the main form, reach its controls and drive file dialogs. They have no way to act on the scene and timeline the way a user does. Tests cannot click a field thumbnail or a scene label, press, move and release the mouse on the scene or trackbar, or drop a player from the player list onto the pitch. Because of that, scene editing has no coverage: placing and selecting players, dragging them, rubber-band selection, and adding, duplicating and deleting scenes. Some form actions also open URLs, and a test run must not launch a real browser while doing so.

The helper class already reaches into forms by reflection. It has an Any binding-flags constant, Get for private fields and Call for protected methods, and it answers file dialogs by filling fileNameComboBox and clicking openSaveButton. Nothing in it produces input events. A PerformClick exists on Button, but the field list items and the scene labels such as l_SzAdd, l_SzDel and lblDuplicateScene are plain controls with Click handlers wired by the designer. So I route a click through Call(control, "OnClick", EventArgs.Empty). That raises the event exactly as the control would, and it needs no visible window and no real mouse.

Mouse input works the same way. I call "OnMouse" plus Down, Move or Up with a MouseEventArgs, and the button defaults to Left. A drag is a press at the start point, a move to the midpoint, a move to the end point, and a release there. I add the intermediate move because the scene's drag code probably works from deltas between moves. A single jump might also skip whatever threshold separates a click from a drag. Shift-constrained dragging needs key events too, but those tests can call OnKeyDown and OnKeyUp directly through Call.

Dropping from a player list is the awkward part. A real DoDragDrop runs a modal loop, so I skip it. I build the data the scene expects instead: a DataObject under the format "PlayerListItem", holding the item from GetPlayerListItem(id). Then I invoke the scene's OnDragDrop. DragEventArgs carries screen coordinates, so I convert the client point with scene.PointToScreen. The helper returns scene.GetTools().Last(), so the test gets the tool that was just created. To aim later clicks at that tool I need its on-screen centre. I take it from CurrentPositionZoomed plus half of Width and Height, because CurrentPosition is in unzoomed coordinates and the mouse works in zoomed ones.

For URLs, my guess is that Mono's Process.Start on a URL hands off to xdg-open. The static constructor runs before any form opens. It creates a temp folder holding an executable xdg-open script that appends its argument to urls.txt, and it prepends that folder to PATH. The path of urls.txt is exposed as OpenedUrls, so a test can assert which link was requested. chmod has to run and finish first, otherwise the script can't be executed. This is Unix-only, which matches the ":" separator used in PATH.

The tests should pin down several things. A clicked field thumbnail changes the scene's FieldImage. A dropped player lands centred within a couple of pixels of the drop point and is the only selected tool, and its stored frame-0 position matches its current one. A dragged tool moves by the mouse delta divided by the zoom factor while the other tools stay put. A rubber band across both tools selects both. On the timeline, adding, duplicating and deleting scenes updates FrameCounter and SelectedFrame, and the position is interpolated halfway between scenes.